The mapping settings screen checks 由下至左 (down-to-left) on the first run, when no value is stored yet. The shipping form lays out with down-to-left off in that case, so a fresh install shows a setting that does not match what the form does. The default should be off.

Separately, the "export done" and "import done" confirmations should appear as information messages.

LoadSetting reads each mapping option through Common.GetSetting with a fallback value. For down-to-left it reads mapping_downtoleft as an int with a fallback of 1 and checks aDownToLeft when the value equals 1. With nothing stored, the box is therefore ticked. The summary comment states the same "down-to-left on" default, so the code and its documentation agree with each other but not with the shipping form. That form lays out without down-to-left when no value is stored. I change the fallback to 0 and rewrite the comment to say the default is off and why.

An explicitly stored 1 or 0 still loads as before, so only first-run users see a difference. The other defaults, 3 columns, 0 frozen columns and font size 10, stay as they are. I still need to check that nothing else reads mapping_downtoleft with its own fallback of 1, because it should agree with the 0 used here.

The two completion messages after WriteXml and after the table merge pass no type today. I add MessageType.Information so they show as information. The failure branches keep their current behaviour.

A test should pin down that with an empty settings store, LoadSetting leaves aDownToLeft unchecked, and that a stored 1 still ticks it.